The panel module script is hard to read because its local variables have terse names like m2, m3, k, mp, cp, currently and notMT. The same quantity goes by different names in different loops, and some names actively mislead. notMT, for instance, holds modules to drop for a planet selection but modules to add for a system selection. Anyone maintaining the module counting, factory production changes, rally point clearing or selection filtering has to decode these first. The locals should be renamed to say what they hold. Behaviour, the UI layout and the selection results must stay exactly as they are.

The script counts modules by base type and level for the selected planet (selectionType 3) or for every active slot of the selected systems (selectionType 2). It tallies how many factories build each unit, lays out the factory rows and the rally point, and offers operations: changing production, pausing all factories, clearing rally points, and narrowing the selection to one module type. These operations use the same two quantities over and over, a module's moduleType and its buildUnit. They are called m2 in some places and m3 in others, and k always. k also appears in PauseAllFactories, where it holds a unit index taken from moduleBuildUnits, which is yet another meaning.

Nothing is functionally wrong. The trouble is purely in the naming. The row counter in the layout code is called currently, so the comment about "currently-2" reads oddly. notMT suggests "not module type", and that only describes the planet branch of the select-by-type routine. In the system branch the same set collects matching modules to add. cp and mp are abbreviations for the selection player and the mouse position.

My plan is a pure rename. The module type becomes moduleType everywhere. The build unit read from a module becomes buildUnit. The value taken from moduleBuildUnits in PauseAllFactories becomes unit, which is the name the layout loop already uses for that lookup. The mouse position becomes mousePos, the row counter becomes currentRow, the hash set becomes toChange, and the selection player local becomes currentPlayer. I'll update the rally point comment to refer to currentRow.

I'm keeping this separate from any logic cleanup the code suggests. Extracting a helper for the repeated base-plus-level counting, or merging the planet and system loops, would be tempting. It would mix behavioural risk into a readability change, though, and the counting has subtle details worth preserving: type 0 lands in count[0,1], and the system loop only looks at active slots.

The edge cases are about scoping. Each renamed local must stay inside the block where the old name lived, so nothing is shadowed. In C#, a nested local cannot share a name with one in an enclosing scope. So I have to check that moduleType and buildUnit don't collide with any field or outer local in each method. In the layout code, unit is already declared inside the inner j loop. currentRow sits at the outer level, and currentIndex is separate, so neither clashes. The loop variable i is untouched. PauseAllFactories keeps its parameter m, so unit there can't collide with anything. It matters that the renamed unit is passed as both the first and second arguments of SetBuildUnit, exactly as k was.

No other file should need to change, because all of these are method locals. There is no automated test for UI code like this. The check is that the project compiles and that behaviour is identical in play. Per-level module counts and factory build counts should match on both planet and system selections. Row positions and the rally point placement should be unchanged. Pause-all, rally clearing and select-by-type should leave the same modules affected as before.